The documenter still reads the scheduler's run schedule through the old run-configuration reader. The schedule file is now the Quartz job-scheduling file, so the documenter should read it through the job configuration reader. Otherwise the schedule section of the generated documentation stays out of step with that format.

Right now the documenter imports OBNEVIK.RunConfiguration and builds a SchedulerConfig from schedulerConfigFile. Then, if the object is not null, it pulls the schedule content from it. The schedule reading has moved to OBNEVIK.JobConfiguration. There, JobConfig loads the Quartz job-scheduling-data file and exposes its triggers, each with a name, description, RunConfigName and cron fields. It also gains a GetContent method that returns a RunConfig element with one Trigger element per trigger. So the smallest fix is to swap the using directive and the constructed type. The code after that, which calls GetContent, can probably stay as it is. I keep the surrounding try/catch. An unreadable schedule file must still not stop documentation, and the catch falls back to an empty RunConfig element.

I still need to check for any other uses of SchedulerConfig or the RunConfiguration namespace in the project. I also need to check whether the XSLT that renders RunConfig expects the same Trigger layout GetContent now produces: a Name attribute and Description, RunConfigName and CronExpression children. A test should pin that a valid job file yields one Trigger per cron trigger, and that a broken file still yields an empty RunConfig.